The doc comment on SplitStringToPair has a first line that runs well past the width the rest of the file keeps to, so it is awkward to read and stands out in review. It should be rewrapped to the usual width, with its meaning unchanged.

The summary on SplitStringToPair is formatted unevenly. Its first line runs long, and "ArgumentException." sits alone on the last line. The content is right: it parses "a,b" in the invariant culture into a pair, gives "3,4" as int as (3,4), throws ArgumentNullException on null, and throws ArgumentException for any part count other than two, such as "1,2,3". Only the layout needs fixing. I reflow the three lines so each breaks at a similar width, near the usual line limit, and keep every word and example as it is.

I leave the method body alone. DELIMITER, PROPERTYVALUE and the null check all stay unchanged, so no behaviour moves and nothing new needs testing. Existing tests for the null, the three-part and the "3,4" cases, if there are any, should pass unchanged. The same tidy-up pass also moves a related painting file to using declarations, which is separate from this comment.